The user data type classes in the common library raise a property-change notification on every assignment, even when the new value equals the current one. Anything listening, such as bindings, dirty-state tracking or dependent recalculation, reacts to writes that change nothing. In the purchase-order evaluation data object (HACHUSAKI_CD, TOKUMEI_FLG, UPDATE_CD and the rest), reloading a row or re-setting identical values should not look like an edit. Notifications should fire only when a property's value actually changes. This should be consistent across all of these data type classes.

Each property in this class is a one-line auto-style wrapper. It has a private backing field, a getter that returns the field, and a setter that stores the value and then calls `this.OnPropertyChanged(nameof(...))` unconditionally. That holds for the string codes, `HACHUSAKI_HYOKA_NO` as `long?`, `KAKAKU_HYOKA_KBN` as `decimal?`, and `TOKUMEI_FLG` as `bool`. Assigning the same value a second time still calls `OnPropertyChanged`. That is probably implemented in a shared base class that raises `PropertyChanged`, so subscribers can't tell a real edit from a redundant write.

The cause is simply the missing comparison before the store. The fix I want is to guard each setter with `if (value != this._field)`. Only inside that branch do I assign the field and call `OnPropertyChanged`. A centralised helper on the base class, a SetProperty-style method taking the field by ref, would be tidier. But it means touching the base class I haven't looked at yet and rewriting every property's shape. Keeping the existing one-line form and adding the guard inline matches the current style and keeps each property self-contained. It is also easy to apply mechanically across the sibling classes in the same namespace. Those classes have the same pattern on `DISP_NO`, `KYOURYOKU_GYOUSHA_NM`, `IKATSU_SHORI_NO`, `SEDAI_NO`, `COL_PTN_NO`, `LOGIN_ID` and so on, and they need the identical treatment so behaviour is uniform.

I need to be sure `!=` means value equality for every type involved. For `string`, C#'s operator compares contents, so two distinct instances with the same text count as equal and won't notify. For `bool` and `int` it is plain value comparison. For `long?`, `int?` and `decimal?`, the lifted operator treats null versus null as equal and null versus a value as different. That matches what I want: clearing an already-null field is silent, and setting a value over null notifies.

One subtlety is `decimal?`. Decimal equality ignores scale, so 1.0 and 1.00 compare equal. Assigning 1.00 over 1.0 will leave the stored value at its old scale and raise nothing. For a classification code like `KAKAKU_HYOKA_KBN` that should not matter, but it is a behaviour difference worth knowing. Another point is that the first assignment of a default value no longer notifies. Examples are `false` to a fresh `TOKUMEI_FLG`, or null to a fresh string. Any code that relied on an initial notification to prime a binding or mark something loaded would need a look. The `[DataMember]` attributes stay as they are, so serialization contracts are unchanged.

Beyond this file and the siblings, I should check the base class's `OnPropertyChanged` for side effects, such as setting a modified flag. Skipping it on equal writes changes what callers observe there, which is the point, but it may affect any "was this touched" logic that counted writes instead of changes. Callers that force a refresh by re-assigning the same value would now need another route. I'd search for that pattern before finishing.

A test should subscribe to `PropertyChanged` and cover several cases. Assigning a different value raises exactly one event with the right property name. Assigning the same value again raises none. Assigning null over null for a string and for a nullable numeric raises none, and null to a value raises one. A string with equal content but a different instance raises none. For `TOKUMEI_FLG`, toggling true then false raises two events, while setting false on a fresh object raises none.